The main window's menus only cover basic expense and income actions, such as place management and setting an income balance. Users have no way from the menus to work with standing orders for expenses or incomes, including creating one from an existing entry. They also cannot add, edit or delete planned payments, remove standing-order history entries, or delete a billing period. On the expense-limits and income-estimate tabs, the delete requests, and the edit requests from the standing-order tabs, do nothing. Please expose all of these, each behind a confirmation dialog, so these modules are usable from the main window.

Right now the window's menu setup creates a "Wydatki" menu that ends with the add/edit/delete commands for expense places. The "Przychody" menu has the saldo command and the income-place commands. Each command is registered through dodajPolecenie with a ModulWProgramie value. The tab wiring only reacts to the expense tab's edit event and to the place tabs. So ZakladkaZleceniaStaleWydatkow, ZakladkaZleceniaStalePrzychodow, ZakladkaOgraniczeniaWydatkow and ZakladkaSzacowaniePrzychodow raise events that nobody handles in this window. The standing-order, planner and billing-period modules are therefore effectively unreachable from here.

I'll follow the pattern the file already uses for places and expenses rather than invent a new mechanism. Each action gets a private method that returns early on a null selection. It opens the matching form in a using block and only calls the presenter when ShowDialog returns OK. The menus get separators and new groups. Expense standing orders get add, add-from-selected-expense, edit and delete. A history-entry delete follows, then "add planned expense". Income standing orders get add, add-from-income and edit, plus "add planned income". A new "Planowanie" menu holds edit and delete for planned payments and deleting a billing period. The period is taken through wybranyWiersz<AbstractOkres>(gridOkresy), which is why I need the OkresyRozliczeniowe and KlasyBazowe usings. The history and billing-period commands get null as their module. I assume that means they are not gated by a module, but I should confirm how dodajPolecenie treats null.

"From the selected entry" reuses the same add method with a nullable source. When it is null I use the plain Dodawanie constructor; otherwise I use the overload taking the vWydatek or vPrzychod. If nothing is selected, the "from expense" command just behaves like a plain add. That is probably acceptable, but worth a second look. Editing a planned payment takes a BazowavPlanowanaPlatnosc and switches on whether it is a vPlanowanyWydatek or vPlanowanyPrzychod. Any other type, or null, does nothing.

Deleting planned payments needs the most care. I read the multi-selection from gridPlanowanePlatnosci, treating a null result as an empty list. If that is empty, I fall back to WybranaPlanowanaPlatnosc, and return if there is still nothing. Exactly one planned expense or planned income goes to its dedicated delete form with the presenter's related-data lookup. Anything else goes to FormUsunPlanowanePlatnosci with the whole list. That includes a single item of some other subtype.

For the tabs, the two standing-order tabs route EdytujZlecenie to the edit methods. The limits tab handles OnUsunOgraniczeniaWRoku and OnUsunOgraniczenieDlaKategorii. The estimates tab handles OnUsunSzacowanePrzychodyWRoku. Each opens its confirmation form with the related data from the event args. Only on OK does it hand back to the tab's own UsunOgraniczenieWRoku, UsunOgraniczenieDlaKategorii or UsunKwotySzacowanychPrzychodowWRoku, so a cancel leaves the data untouched.

Nothing else in the code is expected to change. The forms, the presenter methods (the Dodaj/Edytuj/Usun ones and the ZwrocDanePowiazane… lookups) and the Wybrane… selection properties probably exist already. I still need to check that each constructor and method signature matches how I call it. Tests should confirm two things: a cancelled dialog never reaches the presenter or the tab, and a null selection opens no window. The planned-payment delete must pick the single-item form for one typed selection and the combined form otherwise, including the fallback to the current row when the grid reports no multi-selection.